The debug overlay's drawing and memory-reporting code is harder to read than it needs to be. The vertical position counter has the unhelpful name `h2`, the second memory figure is called `total2`, and label strings and formatted results go into one-use variables that add nothing. There are also casts that look meaningful but don't change anything. I want the code tidied so its intent is obvious to the next person who edits the layout. The dialog must look and behave exactly as it does today: same positions, same texts, same numbers.

`OnGUI` in `DebugDialog` lays out its rows by hand. A local `h2` starts at 0 and grows after each row. The two id rows and the two memory rows each add 40. The score row and the judge score row each add 35. The info on/off button is then placed at the final offset. The two id labels are first stored in `label1` and `label2` and then passed straight to `GUI.Label`. `ShowMemoryByMono` and `ShowMemoryByTotal` each build a string into a local `s` and return it on the next line. They also cast the profiler and system-info values to `long` before use. In `ShowMemoryByTotal`, the system memory figure is stored in `total2`.

Nothing here is broken. The problem is that the names hide what the values are. `h2` reads like a second height, but it is the running top edge of the next row, so I'm renaming it to `y`, which matches the Rect argument it feeds. `total2` becomes `systemMemory`, because that is what `SystemInfo.systemMemorySize` holds, and it sits next to `total` in the format call and the percentage guard. The temporary label and result variables go away, and the literals and `string.Format` calls move to where they are used.

On the casts: each profiler value is divided by `mb`, which is a `long`, so the arithmetic already produces a `long`. `systemMemorySize` should widen to `long` implicitly when assigned. The explicit `(long)` therefore probably does nothing. I still need to confirm the project compiles cleanly without the casts. That depends on the profiler methods returning an integer type that converts implicitly to `long`, which I expect but will check against the Unity version in use.

I'm deliberately not going further, even though the code invites it. The repeated 40 and 35 offsets could become named row heights, or the whole panel could move to `GUILayout`. The load button is also placed at a fixed `y` of 0 and spans the two id rows, instead of following the counter. Any of those would change structure or risk moving pixels, and this pass is meant to be a pure readability cleanup. The comments about the ids being inserted into the JSON unescaped, and about megabyte rounding, stay as they are, because they still describe the behaviour accurately.

The edge cases stay intact. The `int.MinValue` check still replaces the score with "Now Score: --". The judge score row is still skipped in that case, but `y` still advances by 35, so the info button does not shift. The `monoHeap > 0` and `systemMemory > 0` guards still produce 0% instead of dividing by zero. The percentage is still computed in float from the already-rounded megabyte values. All renamed variables are locals inside these methods, so no other code should be affected, though a quick search for `h2` and `total2` elsewhere costs nothing.

Checking this is mostly a matter of seeing that nothing changed. The overlay should render at identical coordinates, and the id fields, the load action and the info toggle should behave as before. The memory strings should keep their "Mono:used/heap MB(x.x%)" and "Total:used/system MB(x.x%)" forms with the same values. If there is any test around these helpers, it should fix the exact output strings, including the 0% case when the denominator is zero.